Several test classes each carry their own private copies of the same two small helpers: one checks whether a scene object found by path is active in the hierarchy, the other reads the text of a UI Text component at a path. ScreenTests and UiTests declare both, while BattleTests and RulesTests declare the activity check. The copies are identical and could drift apart, and new test classes would have to copy them again. The wanted outcome is a single shared version that every test class uses, with each test's assertions unchanged.

Today ScreenTests, UiTests, BattleTests and RulesTests each declare a static Active(path) that calls GameHost.Find and returns true only when the object exists and activeInHierarchy is set. ScreenTests and UiTests also declare a static Text(path) that calls GameHost.Find(path).GetComponent<Text>().text. The bodies are character for character the same. They differ only in where they sit. Nothing about them depends on the class, so the duplication is pure copy-paste around GameHost.Find.

GameHost is already the static front door the tests use for Find, Data, HB, Do, Drag and Start. Helpers that wrap Find belong next to it. I'll add public static Active and Text to GameHost beside Find and delete the private copies. I considered a shared base class for the test classes, but xUnit classes here are plain and GameHost is already how every test talks to the scene. A base class would add a second place to look for no gain. Extension methods on string would read oddly and hide the lookup.

One detail: the test files import UnityEngine.UI, so Text resolves to the UI component there. In GameHost I'll fully qualify UnityEngine.UI.Text rather than add a using. A bare Text could be ambiguous with the new method name inside the same class, and qualifying keeps the type-argument lookup unambiguous. The semantics must stay exactly as before. Active returns false for a missing object rather than throwing, which tests like the failure-banner and button-hidden checks rely on. Text still throws on a missing object or a missing Text component, and that is fine because those assertions expect the object to exist.

Every call site then becomes GameHost.Active or GameHost.Text. That covers the AI timer, double fire, shop, task and withdraw checks in ScreenTests, the envelope, guide, tip and settings checks in UiTests, the shot, fail, boss, pass, envelope and cherry checks in BattleTests, and the skill-up buttons in RulesTests. UiTests keeps its own Interactable helper, and ScreenTests keeps ShopIds, since those are used only locally. BattleTests still has a few inline GameHost.Find(...).GetComponent<Text>().text reads for the boss timer and level label. I'll leave them as they are in this pass so the change stays a pure lift of the duplicated helpers. They could be folded into GameHost.Text later. The files may end up with unused imports once their local helpers go, and I'll check those rather than assume.

The edge to watch is name collision. A test class that still had a local Active or Text would shadow nothing, because calls are now qualified. But any call I miss would fail to compile, since the unqualified helper no longer exists in the class. The compiler is therefore my check that every use was rewritten.

No new test is needed. The existing suites are the pin. If every assertion passes with the same expected values after the move, the shared helpers behave like the old copies, including Active returning false for absent paths such as the cleared failure banner and the hidden buy and skill buttons.